Several instrument and document commands in the main window misbehave. A tab's close button is enabled or disabled according to the document in front, not the tab's own document. Settings windows whose rows already write to the instrument get written again when OK is pressed. The reference gain window edits a padded copy instead of the instrument's gains. Confirming the gene study analysis settings leaves the open page stale until it is reopened. Each tab's close button should follow its own document, each setting should be written once, and accepted analysis settings should show right away.

Today `CloseTabCommand` goes through `Bind`. It already runs `CloseDocument(p as PcrDocument ?? CurrentDocument)`, so a tab's close button passes its own document. But the can-execute check takes no parameter and always asks `CurrentDocument?.CloseAble`. A background tab's close button is therefore enabled or disabled by whichever document happens to be in front. The menu item sends no parameter, so the front document is the right answer there. For a tab button it is wrong. `Bind`'s can-execute is a plain function, so I register a `CommandBinding` directly, where `CanExecute` can read `e.Parameter` with the same `as PcrDocument ?? CurrentDocument` fallback the execute path uses. I considered widening `Bind` so every command gets a parameter-aware predicate. That touches every other binding for one command, so I only do it here.

`EditSetting` reads a setting, shows its window, and on OK writes back either what `result` returns or the setting itself. PMT info, current, inner station and proportion all pass no `result`, and their windows are opened with `CanEdit = true`. My understanding is that their rows write changes to the instrument themselves, so the blanket write on OK probably writes everything a second time, possibly over values a row just set. I make the write happen only when `result` is given. No `result` then means the window owns its writes, and I update the comment on `EditSetting` to say so. Any other caller that passes no `result` and relies on the write on OK needs a check. Otherwise it would silently stop saving.

That new rule forces the callers that do want a write-back to say so. Scan method passed no `result` before and relied on the implicit write, so it now passes `(s, w) => s`. I also open `ScanMethod_W` with only the setting and drop `IsCanEdit` and `RowCount = PlateType.Pt96.RowCount`. I still need to confirm the window behaves the same without them, since editing and the row count must not quietly change. For the buzzer alarm, the window gets `s` as its `AlarmSetting`, so returning `s` is enough. There is no need to pull the value back out through a cast of the window.

Reference gains are the odd case. Today the window gets a new eight-element array made from `s.Gains` padded with 100. On OK a fresh `InstrumentGainSetting` is built from the first `s.Gains.Length` entries. The window never edits the instrument's array, only a copy. I hand `DefaultPMTGain` the `s.Gains` array itself and write back `s`. The edge case is an instrument reporting fewer than eight gains. The window now gets a short array instead of a padded one, so I need to check that `DefaultPMTGain` copes with any length and does not index past the end.

In the gene study analysis branch, `ShowDialog` on `GeneStudyAnalysisSetting_W` ignores the dialog result, so the open page keeps showing old analysis. On a `true` result I reach the current page through `doc.MainPage` as `ISubMainWindowPage`, then its `CurrentPage` as `IPcrSubPage`, and call `Reload()`. Both casts are null-conditional, so a page of another kind, or no page at all, does nothing. Cancelling also skips the reload. The startup code registers creators for `ISubMainWindowPage` and `ISelectAutoGainWellWindow`, so the main page should be an `ISubMainWindowPage` in practice.

Tests should cover these behaviours. A tab's close button must stay enabled for a closable background document even when the front one is not closable, and the menu item must still follow the front document. Confirming a window with no `result` must not write the setting again, while buzzer, scan method and reference gain must each write once. Reference gains of fewer than eight entries must round-trip at their original length. A confirmed analysis setting must reload the current page, and a cancelled one must not.